Two problems in the native image-edit bridge protocol. Export IDs with a trailing newline currently pass validation. Bridge messages whose JSON has the wrong shape can throw out of the parsing helpers instead of being rejected. Both kinds of malformed input should be rejected cleanly, returning false, so that a bad message from the web side cannot crash the host or slip through.

ExportIdPattern is anchored with ^ and $. In .NET, $ also matches just before a final newline, so an id like "abc\n" passes the check. I want the id to be the exact 1–128 characters from [A-Za-z0-9_-] and nothing else, so I'm anchoring the end with \z instead. That is a smaller change than trimming the input or comparing lengths afterward.

The try-parse methods catch only JsonException in the save-request path, plus FormatException and OverflowException in the export path. Reading JsonElement values with the wrong ValueKind, for example GetString on a number, probably throws InvalidOperationException, and that currently escapes a method whose contract is to return false. I'm adding InvalidOperationException to both exception filters rather than catching Exception broadly, so real bugs still surface.

Tests should cover an id with a trailing "\n" being rejected. They should also cover a type-mismatched field, such as a numeric id, where the method returns false instead of throwing.